The test player can only auto-play a song until the round ends or a time budget runs out. A test that wants to stop at a specific moment, such as when a hold tile comes into reach, has no way to do that. We need it so hold scoring can be checked deterministically.

PlayThrough loops frame by frame up to maxSeconds * 60 while movementController.playing stays true. Each frame it taps the next unclicked, non-transparent tile in the lower half of the screen. The only way a caller can stop early today is to pass a tiny maxSeconds and call it again and again, checking state between calls. That is coarse and fragile. The hold test needs to stop exactly when an unclicked hold tile is on screen, before the player taps it, so the test can press and release the finger itself.

I'll add an optional predicate, Func<bool> until, defaulting to null, and check it in the loop condition next to the existing checks. With a null predicate, until?.Invoke() != true is true, so existing callers behave exactly as before. The predicate is evaluated before each frame's tap, including the very first, so the loop can stop without tapping anything. The hold test should confirm the loop stops with the hold still unclicked. It should also pin down the exact score gained over the hold's length.